Market-data handling in the shared class library breaks on empty or missing inputs. When a data file cannot be read, the append path carries on anyway. Month aggregation adds a bogus record when there was no data. Appending an uncalculated record fails when its list was never created. These cases should be handled without errors or spurious entries.

In the append path, when isOverWrite is false and the file exists, readDataFileFast can return null. The code then only skips the block that reads the content into the list and continues with the rest of the write. I want a null read to stop the method right there, so nothing is written over a file we failed to read. In the monthly aggregation, the closing step after the loop adds mTemp whenever lstResult is null or empty. That means an empty input still yields a default mTemp entry, and a null lstResult would get Add called on it. I'll gate the add on monthTimeTemp > 0, which is only incremented inside the loop, so a month must have been accumulated. I'll drop the null test, since lstResult is probably created earlier in the method; that still needs a check.

In the uncalculated branch, lstUnCal.Add is called on a list that may never have been created. Creating the list on demand is a smaller fix than finding and changing every caller to initialise it first. Tests should cover a failed file read leaving the file untouched, and an empty input giving no monthly records. They should also cover the first uncalculated record landing in a freshly created list.